The user-band editor picks its colours from polarization and standard names that do not fit this device. It uses circular polarization (RHCP/LHCP) and DVB-S modulation generations, while the rest of the tool deals in linear vertical/horizontal polarization and the EN50494/EN50607 single-cable standards. The database code is also moving to a shared standard type, so the editor has to follow it to keep building. Colours must stay exactly as they are, and the EN50494 and EN50607 labels must be named by the standard they actually show.

The editor has two indexers that map an enum value to a semi-transparent brush. The polarization one gives orange (247,172,0) to RHCP and cyan (60,218,236) to LHCP. The standard one gives cyan to DVB_S, orange to DVB_S2 and green (85,226,69) to DVB_S2_X. When the plot draws a channelizer's labels, it writes cfg.EN50494 with the DVB_S2 brush and cfg.EN50607 with the DVB_S brush. The drawing is right, but the names are wrong: the code borrows unrelated enum members only for their colours. In the database code the standard is now used as a plain STANDARD rather than CDevChannel.STANDARD, tested against EN50494 and EN50607, so the editor has to work with that same type.

I want to rename the cases rather than remap the colours. RHCP becomes VERTICAL and LHCP becomes HORIZONTAL. DVB_S becomes EN50607, DVB_S2 becomes EN50494, and DVB_S2_X becomes EN50XXX. Each colour stays with its old slot, so EN50494 text stays orange and EN50607 text stays cyan. The label calls can then ask for this[STANDARD.EN50494] and this[STANDARD.EN50607] directly. That makes it clear why each label is coloured as it is, and it removes the last DVB names from this code.

The switches have no default case, so any value not listed still gets a null brush. I should check that callers only pass the listed members. Other users of the old enum names, and of the CDevChannel-nested type, still need a look elsewhere in the project. A rendering check should confirm that every named value gets the same ARGB as before and that the two standard labels keep their colours.